The filter settings window does not reliably open read-only when someone only wants to view a recording filter or a display filter. Those two view requests should get the read-only treatment, with the correct title and icon, so users can inspect filters without being able to edit them.

The mode switch in the filter settings setup matches two single named values. FilterMode.View disables the panel and turns off tsBtnOpen and tsBtnSave. FilterMode.ViewResult disables the panel and sets the display-view title and icon. Filter modes now probably travel as combined flags: View plus Recording, or View plus Display. The trigger form is moving the same way, to TriggerMode.View | Start and View | Stop. A combined value never equals either existing label. It would drop through to whatever handles it, and the form would likely open editable. I will put the combined values, FilterMode.View | FilterMode.Recording and FilterMode.View | FilterMode.Display, directly in the case labels. Both are constant expressions, so the switch keeps exact matching. Rewriting it as HasFlag checks would make ordering matter.

This only works if View is its own bit and the combinations are distinct from the plain Recording and Display edit labels. The compiler rejects duplicate labels, so any overlap would show up as a build error. I still need to confirm that callers really pass the combined values, and whether ViewResult is still referenced anywhere. A test should open the form in each view mode. It should check that the panel is disabled, that Open and Save are off in the recording view, and that the display view shows StgFilterViewDisplayTxt.